When confirming review instructions in batches, a failure in an earlier batch goes unnoticed today. The remaining batches are still sent, and the caller only sees the last batch's result. Sending should stop at the first failed batch and that batch's result should be returned, so callers actually learn of the failure.

Right now the loop sends the list in chunks of maxCount (100), awaits ConfirmReviewInstructionInternal for each full chunk, and throws the result away. Then it removes the sent items from insts. Only the final batch's result reaches the caller. So if batch one fails and the rest succeed, the caller sees success. The fix is to keep each batch's result, check nRetCode against 0, and return it straight away when it is non-zero. I return before RemoveRange, so the failed batch and everything after it stay in the caller's list. That seems useful, because the caller can see what wasn't confirmed. I prefer stopping early to carrying on and merging errors, because later batches probably shouldn't go out once one has failed.

The comment above the loop needs updating to describe this. Tests should cover a failing first batch of 250 items. The failing result should be returned, no further calls should be made, and the list should still hold all 250. A run where every batch succeeds should behave as before.